On the elaborated-products window (frmPrincipal), most of the controls do nothing when used. Clicking the text boxes does not highlight them. The product image and colour buttons do not open their dialogs. Choosing a product or opening a panel has no effect, and the quantity panel's accept button is dead. When a sale product is clicked to add it as an ingredient, the name and code are taken from a different grid, so the wrong item, or none, is added. The window should respond to these clicks and should use the row the user actually clicked.

The click routines in this part of frmPrincipal are all plain private subs with the right signatures, but none carries a Handles clause. This covers the text-box clicks (txt_posicionpantalla, txt_descripcion, txt_impuesto, txt_precioventa, txt_coste, txt_nombre), pic_imagen_Click, Bt_color_Click, bt_aceptar_Click and the two grid handlers. As far as these lines show, nothing connects them to their controls, so at run time they are never called. Each text-box routine focuses its box, resets colours through colorescajatexto and paints the box with color_foco, and none of that happens today. The same gap shows up in the sibling partial file. grid_productoselaborados_CellClick, bt_ver_ingredientes_Click, bt_datos_completos_Click and ImageButton1_Click are unwired there too, so I'll fix those in the same pass.

I'm adding Handles clauses rather than AddHandler calls in the load or constructor. The controls are probably declared WithEvents by the designer code, and Handles keeps each wiring next to the routine it belongs to. Some routine names don't match their control, so I have to look up the real control names. bt_aceptar_Click belongs to bt_aceptarcantidad, ImageButton1_Click to cmdnuevo, and bt_ver_ingredientes_Click to bt_ingredientes. I'm keeping the routine names as they are because the tests call them by name through reflection. Renaming them would break those calls and gain nothing. The empty txt_codigo_Click and txt_posicionpantalla_KeyDown do nothing, so I'm leaving them unwired.

txt_precioventa_KeyPress is a special case. I'm renaming it to txt_precioventa_KeyPressAccion. My reading is that its name probably clashes with a handler of the same name elsewhere in the class, but I still need to look at what that other member is. The rename also changes what calls it by name. Whatever is meant to raise it has to point at the new name, so I need to check how txt_precioventa's KeyPress ends up reaching this logic. Enter and Tab should still move the highlight, and the key filtering should stay as it is.

grid_productosventa_CellContentClick has a real logic bug. It takes e.RowIndex from grid_productosventa, but bounds-checks it against grid_ingredientes.Rows.Count and reads cells 0 and 1 from grid_ingredientes. That means a click on sale product row N fills nombre_ingrediente and codigo_producto from ingredient row N, or from row 0 when N is past the end of that grid. The fix is to check the bound against grid_productosventa and read both cells from it as well. I'll also correct the comment, because it currently describes the wrong grid.

A few edge cases remain. Header clicks give RowIndex -1 and are already filtered out by the outer RowIndex > -1 check. The fallback to row 0 is kept. If grid_productosventa is empty, Rows(0) would still fail, but the click event should never fire on an empty grid. A Nothing cell value would fail on ToString, as it does today.

The test should build the form through Instance, then run the same steps as the Nuevo button. It should call cargarproductos to fill grid_productosventa, click a cell in its first row, enter a quantity in txt_cantidad_ingrediente and accept. After that, grid_ingredientes_incluidos should hold the clicked product's code in cell 0 and the computed cost in cell 3. The expected values must come from the seeded product. With the old code, that row would have held data from grid_ingredientes instead.